The import engine and its dialogs refer to pixel types by names the calnera.MediaHandler pixel type enum does not have: custom, Uint16, _8Bit, _16Bit and the PixelType_ forms. Code written against those names does not compile. The enum should accept them as aliases for the existing values, so both vocabularies work.

Today the enum defines its values under one set of names, such as UInt8, UInt16, UInt32, Float32 and Unknown. It already has aliases for some of them, like GrayscaleUnsigned16Bit = UInt16 and GrayScaleFloat32Bit = Float32. The import engine (012) and its dialogs (142) use other spellings, so their references do not resolve. I could rename the existing members or add a separate enum plus a mapping. Renaming would break every current caller, and a second enum would need conversions at every boundary. Adding aliases that point at existing members is the cheapest fix, and it matches how the enum already works.

Each alias must equal the intended base member. custom means "no pixel type chosen", so it maps to Unknown, and the target then takes the largest type among its sources. PixelType_32BitReal maps to Float32, not UInt32. One caution: with duplicate values, ToString and Enum.GetName may return any of the alias names, so anything that displays or parses names probably needs a look. A test should pin each alias's numeric value to its base member.